Lab room controllers are written into the order code with the wrong volume-flow range. A TVR-Lab size 200 shows 120-250 m³/h where 432-900 m³/h is expected, 3.6 times too small. Order codes must state the controller's real range in m³/h.

In the room-control branch, the code reads sed.ContextualVolumeFlowMin and ContextualVolumeFlowMax and formats them through unit.DisplayValue, tagging the source as clsUnits.eUnit.Ls. The resulting min and max strings feed the order code. The expected ranges are 3.6 times the ones produced: 432 against 120, and 900 against 250. That is the factor between l/s and m³/h, so the contextual flows are probably in litres per second. They appear to come out without conversion, meaning eUnit.Ls is probably not the member DisplayValue treats as litres per second. I'll confirm in clsUnits that eUnit.Lsec is that member and what Ls actually denotes. Multiplying by 3.6 at this call site would also fix the numbers, but it would hard-code the display unit and bypass the user's chosen system. Naming the right source unit keeps DisplayValue in charge of conversion.

The existing handling where a room device's minimum can sit above its maximum still applies to the corrected strings. Nearby, SystemOfUnitsMetric is changing to alias SI_with_Meter3PerHour rather than SI_with_LiterPerSeconds, and enum aliasing under Mono is being addressed. So it is worth checking that the display unit here really resolves to m³/h. Tests should pin down the order codes in full. For Lab 4 these are TVR-Lab/200/Elab/432-900-m3/h/IC-SC-E0/S and TVR-Lab/160/Elab/216-720-m3/h/IC-EC-E0/S. For a typed-in fume cupboard, the added room's code should carry its typed 100-400 m³/h flows.